Sorting the binding-list collections in DrameMex does not honour the direction the caller asks for. Asking for an ascending sort can come back descending, and asking for the same direction twice gives opposite orders, because each collection keeps its own internal toggle. Grids and any code that sorts these lists by calling the sort methods end up out of step with what they show or expect. The collections for template documents, template actions, handlers, document classes and the other entity lists should sort in exactly the direction requested, and should report that same direction afterward.

Each of these collections derives from BindingList and overrides ApplySortCore. Today it builds a PropertyComparer from the stored _currentDirection, sorts the items list, and then calls SwitchDirection. The pDirection argument is never read. The doc comments say this outright: repeated sorts on one column alternate between ascending and descending whatever is passed in. So the first sort gives whatever _currentDirection started as, and every later call flips it. The direction the collection reports is then the opposite of the order the items are actually in.

That is the root of the mismatch. BindingList callers, whether a bound grid or code calling ApplySort through IBindingList, already decide the direction themselves. A grid toggles on header clicks and passes the result in. When the collection toggles too, the two states drift apart, and the glyph or the caller's expectation disagrees with the real order. The alternative the code hints at is keeping SwitchDirection and reconciling it with the argument somehow, but that just keeps two sources of truth. The clean fix is to sort with pDirection and then set _currentDirection to pDirection, so the stored value always describes the order actually applied. SwitchDirection may then have no callers left, and I need to check whether anything else uses it before deciding what to do with it.

The same pattern is copied across many collection classes. In this file those are TemplateDocumentsCollection, TemplateActions, Handlers and DocumentClasses, and in other files StatusCodes, Client, WebAction, ClientDiary, WebControlType, CaseAssoicatesTypes, Diary, CaseMaster, SecurityLog, CasePlanCodes and TemplateDocumentUDFs. All of them need the same two-line change. I also have to update the summaries that describe the toggling behaviour, including the class-level comments here that say "toggling sort behaviour as TemplateDocumentsCollection".

For edge cases: when Items is not a List, the sort block is skipped. In that case _currentDirection stays as it was, while _currentSortProp is still recorded and, per the StatusCodes comment, a Reset is still raised. I am leaving that path alone. Any UI code that leaned on the toggle by always passing one fixed direction will stop alternating. That needs a look, but a standard DataGridView already passes the toggled direction, so it probably behaves better after this.

A test should sort a small collection by some property with Ascending twice and check both results are ascending. It should then sort Descending and check the order reverses. After each call, SortDirectionCore, or whatever reads _currentDirection, should equal the requested direction, and IsSortedCore should be true.